When a building is created or upgraded in the city, the city view and the builder HUD stay stale. The reply carries the changed building and the builder's job, but neither shows up. The slot keeps its old look, the building list keeps the old entry, and the HUD does not show the paid second builder or the busy jobs. After the server answers, the city should show the building that was built or upgraded, and the HUD should show the builders' current state.

Right now `SeedWorkers` only replaces the `workers` list and prunes `freeJobs` of ids that no longer belong to a busy worker. It never tells anyone, so the HUD learns nothing. A null list would also break the `Exists` call in the prune. My plan is to make `SeedWorkers` the one place that announces worker state. It defaults a null list to empty. After pruning, it takes the building-type workers and, when there is more than one, sends "worker_pay" with the second, since that is the paid builder. It always sends "worker_doing" so the busy jobs redraw. The mediator can then seed the current list on register and get the same notifications.

For a single changed worker I prefer copying the list, replacing the entry with the same id or appending, and then going through `SeedWorkers`. That is better than patching in place and duplicating the notifications. Buildings need the same treatment. The reply's building gets `city` set to `City`, replaces the entry with its id or is appended for a new one, and `UpdateBuildingNotication` is sent so the mediator redraws that slot. Both methods return early on null, because the build reply may lack either part. Tests should check that replacement happens by id rather than appending, that a new building is added, that "worker_pay" is skipped with one builder, and that "worker_doing" always fires.